Across the BladeHD slot games, the render methods repeat the same pattern again and again: build a throwaway array of sprites, then loop over it calling Update and then Draw on each. The repetition makes the render code long and easy to get subtly wrong. I want it collapsed into one shared call. Draw order and per-frame behaviour must stay exactly as they are.

In this game's RenderReelPlateLayer, the plates and logo (pSprite_ReelPlate, pSprite_ReelPlateFS, pSprite_Logo) are packed into a local array and looped over with Update then Draw. The closing banners (pSprite_BonusTriggered, pSprite_FreeSpins, pSprite_FreeSpinsCount, pSprite_TouchToStart) get the same treatment. MermaidsDream, BullElephantHD, WishingYouFortunes, Montezuma, KronosFatherOfZeusHD and RubyStarHD all do the same thing. I'll put a protected static helper taking params PhantomSprite[] on the shared BladeHD base class. Callers can then pass a list of sprites inline, or hand over an existing array such as pSprites_Info or pSprites_SymbolPlate unchanged. It iterates in argument order and calls Update before Draw on each sprite, so the drawing order holds.

A non-generic helper is enough, because every call site deals in PhantomSprite. I'm leaving the single-sprite Update/Draw pairs alone, and the winstack and jackpot meter loops here too. Those interleave other logic between sprites, so folding them into the helper would change their order. Null handling is unchanged: the old loops would already throw on a null element, and so will the helper. A render test should confirm that the sequence of Update and Draw calls across these layers matches the old one.